FlashToBeat subscribes to the beat manager's OnTryScheduleAction with an anonymous handler in Start, and it never unsubscribes. After the component is torn down, the beat actions manager keeps a reference to it. Scheduling an action then still runs the old flash logic against a destroyed flash circle, which can throw or pile up stale handlers when scenes reload. Teardown should detach this subscription the same way it already detaches the timed-event subscription, so a destroyed FlashToBeat no longer reacts to scheduled actions.

In Start, the component combines an anonymous delegate into BeatActionsManager.OnTryScheduleAction. The delegate activates flashCircle and tweens it according to latency. The teardown method already removes OnNewEvent from TimedEventsQueue.OnEventAdded. That works because OnNewEvent is a named instance method, and a freshly built delegate for it compares equal to the one that was subscribed. The scheduling handler is a lambda, so I have no way to rebuild an equal delegate later. That is why it is never removed.

My fix is to keep the delegate instance in a private field of type Action<BeatActionsManager.ScheduledAction>. I assign it inline inside the Delegate.Combine call in Start, then call Delegate.Remove with that same field during teardown, next to the existing OnEventAdded removal. I could move the lambda body into a named method and mirror the OnNewEvent pattern instead. That would mean restructuring the closure and the tween logic, while storing the reference keeps the body untouched.

Edge cases: if teardown runs without Start having run, the field is null. Delegate.Remove with a null value returns the source unchanged, so that is harmless. The teardown also goes through the BeatActionsManager property, which reaches through playerExternalDependencies. I still need to check that the dependency is valid at teardown time; the existing TimedEventsQueue access there probably means it is. A test should create and destroy the component, then trigger OnTryScheduleAction and confirm the flash circle is not touched and the invocation list no longer contains the handler.